Path sampling in GrPath depends on frame rate. getTimeForDistance and the length calculation step along the curve by the frame's delta time, so results vary between frames and machines. The proximity check also reports the opposite of what its name implies. Both should give stable, correct answers.

Two things are wrong in GrPath. The method near the top loops over mPathPoints and compares the distance from pointPosition to each point's transform against a threshold. It returns false when a point is within range and true otherwise, which is backwards for a "point is near" query. I'm swapping the two returns so it reports true on the first point closer than distance, and false when none is. Callers that worked around the inverted result probably need a look, and their conditions may need flipping.

The bigger problem is that getTimeForDistance and the arc-length loop advance t by Time.deltaTime. That makes the step size depend on frame rate. Sampling is coarse on slow frames, and in editor or zero-delta contexts the loop may never finish. I'm stepping by OneOverNum instead, the class's fixed per-segment fraction, so results are deterministic. getTimeForDistance still falls through when the distance is never reached. Tests should check that repeated calls give identical values and that the proximity check returns true for a point inside the threshold.